The end-of-range parameter for the pH01 reference impedance measurement has a fallback label that reads "Leakage current.Range.End_of_Range". Users of the device model therefore see the wrong quantity named. The label should name reference impedance, matching what the parameter actually measures.

The attribute list for meas_ph01_ref_impedance_range_end_of_range carries a ConstantLabelAttribute. Its arguments are the resource file "DeviceModelResources", the key, a GUID, and two copies of a default text. Key and GUID already match the reference impedance parameter, but both default texts say "Leakage current.Range.End_of_Range". That is probably a copy-paste slip from a leakage-current parameter with the same shape. I'm replacing both default strings with "Reference impedance.Range.End_of_Range" and leaving the key, the GUID and the other attributes untouched, so the resource lookup and its identity stay stable.

It still needs a look whether the DeviceModelResources entry for this key also carries the leakage wording. If it does, it should change too, or the fix may not show wherever the resource wins over the default. Sibling ph01 reference impedance range attributes probably deserve the same check. A test should assert the label text for this parameter, and ideally check that no reference impedance parameter is labelled "Leakage current".